The TBSB up-task job fails in ways we can't see. When anything in the pass throws, such as a material value without a '*', the catch swallows it, and the run ends for every machine with nothing in the logs.

On one path the batch number sent to the PLC comes from the first roll in the candidate list, not necessarily the roll actually being moved. The batch is also handed over as a raw character array rather than as text.

We want failures logged, the moved roll's batch written, and the value passed as a string.

Right now the whole TBSB up-task pass sits in a try whose catch is empty. The code has several ways to throw. One is the "mm*ss" split of materialModel, where the [1] index fails if the value has no '*'. Any such throw drops the rest of the run for all machines without a trace. The existing comment already says so. Other jobs are getting the same treatment: their empty catches now log through WriteLog.Info under a job-specific name. I'll do the same here with an "F_TBSB_UpTask" key plus Ex.Message and a timestamp. I'll also reword the comment on the split so it describes logging rather than silence. The split failure itself stays as it is. Logging makes it visible; it does not change control flow.

The batch write has two problems. First, on the branch where the rolls are ordered and TBstock is picked as the one to move, x1 is taken from TBstocks[0].BarCode. The comment there already warns that TBstocks[0] is not necessarily TBstock. The location lock and the task are for TBstock, so the PLC should receive TBstock's batch. Otherwise the machine is told one batch while another roll arrives. I'll switch x1 to TBstock.BarCode and replace the warning with a plain statement of what is written. I considered reordering the list so that [0] is always the moved roll. But that ties correctness to an ordering elsewhere, and naming the roll directly is clearer.

Second, all three WriteValue calls to PLC_Request_GSBD pass the char[] xTranDis directly. Every other write to the PLC passes a value, and the driver probably expects a string for this field. A char array handed to a generic value parameter may not be converted the way we expect. I'll wrap each call as new string(xTranDis) so all three sites send the same type. One edge case: the buffer is new char[100]. Building a string from it gives a 100-character string with trailing '\0' padding after the batch characters, not a trimmed batch. I'm keeping that fixed width deliberately because it matches the buffer's current size. Whether the PLC side wants it padded or trimmed still needs a look at the WriteValue implementation and the PLC data block definition. A barcode part longer than 100 characters would still overflow the copy loop; that now surfaces in the log.

Elsewhere nothing else in this file needs to change. The write result startWriteGS is still not checked, and the task is still added whichever way the write goes. That is outside this change. The sibling jobs receive matching edits (FirstOrDefault with null checks, catch logging, deferred saves), so the logging style stays consistent across jobs.

A test should pin down three things. On the ordered branch, the value written to PLC_Request_GSBD starts with the batch prefix of the roll whose location gets locked, even when that roll is not first in TBstocks. All three call sites pass a string, not a char array. And a material model without '*' produces an "F_TBSB_UpTask" log entry instead of ending the pass silently.